The Start Options dialog will not save its settings until a start person has been chosen with "Make Default". Users with no start person cannot keep choices like starting maximized. Saving these options should work whether or not a start person is set.

Today `btnOK_Click` in `fStartOptions` checks `giStartPersonID = 0` first. If it is 0, it shows a "Please first choose the person you start with (Make Default)" message and exits, so `gbStartAncestralView`, `gbStartMaximized` and `WriteConfigFile()` never run. The comment explains why the guard exists. `StartFromScratch` reads xyft.cfg again on every reload while StartID is 0. Its empty Dataset would then switch each family back to Sample_Data. The guard hides that reload problem by blocking the dialog, which punishes users for a fault in the reload path. I want to drop the guard so that OK always saves. Before I do, I need to make sure the reload path no longer replaces the current family when StartID is 0. That probably needs fixing in `StartFromScratch` or in how it reads the config.

The test `StartOptionsRefusedWithoutStartPerson` asserts the refusal message and an unchanged xyft.cfg, so it has to go. A new test should set `giStartPersonID = 0`, tick a checkbox and click OK. It should then check that no message appears, that the config file changes, and that a later reload keeps the open family's data.